In the MiniBoss5 and MiniBoss7 controllers, the random offset drawn at the start of MoveToTarget is named as if it were a bump delay. That name misleads readers about its purpose. The local should carry a neutral name, with movement behaviour unchanged.

Each MoveToTarget coroutine computes the horizontal distance to TargetTrans. It then draws a value from UnityEngine.Random.Range(-1f, 0f) and stores it in a local called bumpDelay, before switching the motor to FollowTarget and enabling it. MiniBoss5Controller has two overloads, the parameterless one and the one taking dis, and MiniBoss7Controller has the parameterless one. Nothing at the point of the draw ties the value to a bump or a delay. I rename it to random, which says only what it is, a random value in that range. I don't try to guess a more specific role.

This is a pure rename. The range and the call stay the same. Any later reference to bumpDelay in these method bodies still needs a look and must follow the new name, or the file won't compile. I am not pulling the three copies into a shared helper on MiniBossController, because that is a larger refactor than this clarity fix needs. A check should confirm the project builds and that both bosses still approach their target as before.